The scheduler controls project carries using directives for namespaces it no longer needs, such as ViewModels.Dialogs, Util, Utilities and Requests, plus an unused type alias. Clean them up so the project builds without stale references and the dependencies stay clear.

This file still imports JaldeMex.TimeSchedulerControls.ViewModels.Dialogs and declares a SwitchAppointment alias for DataModels.Appointment. As I understand it, nothing here needs either of them any more. The same ViewModels.Dialogs import appears in other files, as do imports of Util, Utilities and Requests. Those namespaces are probably being emptied or folded in. Small shared pieces, such as a log Category class and a NameValueItem<T> for selectable list entries, now sit directly under JaldeMex.TimeSchedulerControls, which every file can already reach.

Here I only drop the unused import and the alias. The remaining usings, including the SchedulerDialogViewModel alias for Telerik's AppointmentDialogViewModel, stay as they are. Keeping an alias nobody refers to would just mislead readers about which Appointment type is in play. Before relying on this, I still need to search the file for any leftover use of SwitchAppointment or of types from the Dialogs namespace. A plain compile of the project is the real check: if it builds with these imports gone, no type resolution depended on them.